The tests untick a checked check box by doing a regex edit on a page's HTML. That edit is copied in two places: a private helper in one test file and written out inline in another, which uses it for the mail settings page. I want one shared way to untick a box before submitting a page, so test files stop carrying their own copies of the pattern.

The Page class already holds helpers that tests use on fetched HTML, such as the Text property and the attribute-reading code that uses HtmlDecode. One test file has a private static Untick that removes checked="checked" from the element whose id ends with the given string. The Sendmail helper in another file repeats the same regex inline for cb_issendmail before calling Submit. A browser sends a checked box whether or not the test wants it, so the box has to be cleared in the HTML first. I could expose the existing private helper from its test file, but a static on Page fits better. It works on a Page, returns it for chaining, and lives beside the other HTML helpers.

I move the helper onto Page as a public static Untick and keep its exact behaviour. The id match is still a suffix match inside id="…", and it drops only a checked="checked" that follows the id within the same tag. An element that is not checked is left alone. I then delete the private copy and have both call sites go through Page.Untick, so Sendmail becomes one line. The existing tests already pin this down. The mail-toggle test must still be able to turn sending off, and the news-style test must still clear bold on the second page while keeping the first page's bold style in the database.